The import and transfer routines in the LIS forms capture return values they never use. Results of `DoSQL` go into locals such as `kq`, `kq1`, `kqUpdate` and `kq4`. `MessageBox.Show` results go into `DialogResult` locals such as `message1` and `be`. None of these is ever read. The compiler warns about them, and a reader may think a result is checked when it is not. Please clean this up so each of these calls is a plain statement. Behaviour must stay exactly as it is: the same SQL runs in the same order and the same messages appear.

In this form, several SQL statements go through `oPro.DoSQL(sSQL)` and the boolean result is stored in locals named `kq`, `kqUpdate`, `kq1` and `kq4`. Nothing afterwards reads these locals. There are no branches, logging or error dialogs that depend on them. The same is true of the message boxes. `MessageBox.Show` is called with only a text, or a text plus `GlobalDefining.messCaption`, so the dialog has just an OK button, and the returned `DialogResult` in `message1` or `be` is thrown away. Many neighbouring `DoSQL` calls in this file, such as the `UPDATE thuadat SET LoaiDon=NULL` and the `CREATE TABLE SoSanhDuLieuBanDo` statements, already discard the result. So the assignments are leftovers, not a pattern being followed.

The cause is simple dead storage. It produces unused-variable warnings and makes the code look like it checks for failure when it does not. I will drop the assignments and keep the calls as they are. Each `DoSQL` still runs with the same `sSQL`, in the same place, with the same side effects. Each message still shows the same text and caption.

I considered using the return values instead, for example stopping or warning when `DoSQL` returns false. That would change behaviour. Some of these statements, like the `CREATE TABLE` that runs on every import, can probably fail harmlessly when the table already exists, so adding checks is a separate decision and belongs to a separate task. Assigning to a discard (`_ =`) would also silence the warnings, but the file already calls `DoSQL` as a bare statement, so a bare call is the more consistent choice.

The edge cases come down to scoping and names. Because these are locals, removing them cannot affect any other code. I still need to confirm in each method that no later line refers to `kq`, `kq1`, `kqUpdate`, `kq4`, `message1` or `be`. The name `be` appears twice, in the if branch and the else branch of one method, and once more in another method. Each is a separate block-scoped declaration, so I remove all three. The same pattern shows up in the other LIS forms: `b1`, `b`, `dr`, `rs`, `kq2`, `cr`, `ds`, `xue`, `flag`, `a` and `a1`. I will clean those up too so the codebase stays uniform. In one of those forms, `string sank = sSQL;` sits next to a `DoSQL` call. It looks just as unused, but it is outside this cleanup and I will leave it for now.

This is a behaviour-preserving refactor, so testing is mostly about confirming that nothing changed. The project should build with fewer unused-variable warnings and no new errors. A run of the map-data import and the Excel import should issue the same SQL statements in the same order, leave the `ThuaDat`, `CHUSD` and `SoSanhDuLieuBanDo` tables in the same state, and show the same completion or "please choose and preview the Excel file" messages as before.